Every place that prints or sends an order item's observation assembles the "DETALHES" text in its own way. The picked observations and the free text therefore come out in varying order and with stray blank entries. One consistent text is wanted for each item, so that tickets and receipts read the same everywhere.

An item's observation has two parts: Observacao.Lista, whose entries carry a Descricao, and the free text in Observacao.Livre. Either part can be missing. Observacao itself can be null. In PedidoServiceExtentensions I want one extension method on ItemModel that every caller shares, next to SomarValoresPedido. It takes the list descriptions in their existing order and then the free text, drops blank pieces, and joins them with a comma and no space. If there is no observation at all, it returns an empty string, not null. I'm keeping it a static extension, not a new service, because the rule depends only on the item and this class already holds that kind of helper.

The edge cases are a null Observacao, a null Lista, Livre that is only whitespace, and list entries whose Descricao is blank. None of these should produce a leading or doubled comma. A test should pin down the order (list first, then free text), the separator, and the empty result. After that, the formatters that build DETALHES probably need checking so they call this method.